The account transaction service in the BLL project does not compile. Its methods are spread across several files, and each file declares its own complete copy of AccountTransactionService with the same private fields. The goal is for all of these files to build together as one service class behind IAccountTransService.

Each file opens a non-partial AccountTransactionService, so the compiler sees the same type declared several times. Each copy also declares m_ACCTransRepository, m_unitOfWorkFactory and m_BookAccTransService, and one copy adds m_SubAccTypeRepository. I could rename each piece into its own service, but IAccountTransService and its container registration expect one implementation. So I am making every declaration partial and keeping a single set of readonly fields next to the constructor, where they are assigned. This file's `= null` initializer on the repository field goes away with its duplicate.

Merging the pieces also exposes other problems. The references to the old Microsoft.Practices.Unity namespace move to Unity, including the Dependency("ACCMTContextUoW") attributes. Unused LangResource usings come out. A local t_acc2 in the same method as other declarations gets renamed. The build is the test. After that, the container should still resolve the service with the named unit-of-work factory.